The CompleteTotal entity in the EVTAVIA data model cannot be written back to the database. LINQ to SQL treats it as read-only because no member is marked as the key. Inserts, updates and deletes through a DataContext are rejected, and Billdate can be read but never assigned. We need to create and edit CompleteTotal rows, including their bill date, through the normal DataContext workflow. The identity value should still come back after an insert.

Right now CompleteTotal has no member with IsPrimaryKey, so LINQ to SQL treats the class as read-only. Queries work, but submitting inserts, updates or deletes through a DataContext does not. ID is already an identity column with IsDbGenerated. Its AutoSync is Always, which re-reads it after every change. The Billdate property has only a getter, so code can read the value filled in from _Billdate but cannot change it. The fix is to make ID the primary key. It is the obvious choice: it is Int NOT NULL IDENTITY and unique per row. I'm not picking GoodsBillID and MoneyBillID as a composite key because I don't know that those pairs are unique.

With ID as a database-generated key, OnInsert is the right AutoSync. The key never changes after creation, so there's no need to re-read it on every update. Billdate gets a plain setter that assigns only when the value differs, following the change-check guard the other setters probably use; I should confirm that pattern in the class. I'll also drop the doc comments that describe the class as read-only and Billdate as getter-only, since they would become wrong, and update the ID comment.

A test should insert a CompleteTotal and check that ID is filled in after SubmitChanges. It should then change Billdate, submit, and confirm the new date is persisted.